BaseGameManager carries a second pair of GetStageTextSend/GetCommonTextSend overloads that exist only so GameManager05 and GameManager06 can pass IsFadeFinish and ListEndEvent instead of isend_uicoll and endmetod. This duplicates the API and invites ambiguity. Every stage should call the text helpers the same way.

BaseGameManager already exposes GetStageTextSend and GetCommonTextSend with the parameters isend_uicoll and endmetod. Next to them sits a compatibility pair, flagged by a comment as the calling style of GameManager05/06. It takes texttag, a required bool IsFadeFinish and an optional ListEndEvent, and forwards to the main overloads. Those two names are only aliases for isend_uicoll and endmetod. Keeping both shapes means two overload sets on one name whose differences lie in parameter names, in which are optional, and in the sendtime and startmetod parameters that only the main pair takes. Overload resolution then depends on which named arguments a caller uses. It also means a second vocabulary for the same idea.

I will delete the alias pair rather than rename the main parameters. The main names are probably used by the other stages, and only GameManager05 and GameManager06 depend on the aliases. Their calls in IEventStrat, ISuccess, the stage-clear paths and "クリス探しまわる" move to isend_uicoll: and endmetod:. The behaviour stays the same. After that, a search should confirm that nothing else still passes IsFadeFinish: or ListEndEvent:, and the project should compile cleanly.